The scanning and country-picker tests stop short of checks that matter. After a PDF code opens a document outside the app, nothing confirms that the scanner still reads the next code. The same gap exists after a connection error alert, once the server is reachable again. The country screen test picks country and language together, so it never shows that choosing only a language, with no country yet, still leaves the screen waiting. These are the paths where a user would get stuck, so the tests should cover them and their names should say so.

Right now the QR test ends once it asserts that the PDF code put the datasheet URL into the host's opened URIs. The no-server test taps Ok on the "Connection error" alert and goes straight on to Feedback. Neither one scans again. A scanner that stays paused after handing a PDF to the host, or after an error alert, would pass both tests. The fix is cheap: after each of those points I scan DV-PRD-2001 and wait for PN2001.png to appear. In the no-server test the scan only makes sense with the API up, so I start it, scan, go Back, and stop it again. That way the Feedback part that follows still runs without a server. I still need to check that Stand offers StartApi and StopApi in a form that can be called mid-test like this.

The country test currently taps Go once with nothing picked, then picks Italy and Italiano and taps Go. That proves the screen saves after a full choice, but not that a partial one is refused. I reorder it to pick Italiano first, tap Go, and assert that Go is still there once the UI settles. Then I pick Italy and tap Go again. This only holds if no country comes preselected from the device. Stand now pins the default UI culture to the invariant one, which has no region, whatever the machine's locale. A comment on the new pick records that dependency. Without that pinning, the test would probably behave differently on a machine with an Italian locale.

Each test name grows to state the new assertion: "after which the next code is read" and "of both picked". A failure then points at the behaviour directly. The tests should pin three things. The product page opens from a scan right after a PDF. It also opens from a scan right after a connection error once the server is back. And a language without a country does not save.